Food stored in the fridge currently spoils just as fast as food left outside, so the fridge gives no real benefit. Food kept in the fridge should rot at half the pace of food outside, which makes storing food worth doing.

At the end of each day, AddDurabilityAllFoods runs each of the nine fridge slots through AddDurability. For an occupied slot, AddDurability adds Random.Range(20, 40) to the slot's duration and caps the result at 100. The comment on this says the fridge rots like the food outside in FoodAndClothManager, so the fridge is only a storage box. I want it to slow rotting by half. The simplest honest way is to halve both bounds of the daily increment, to Random.Range(10, 20). Another option is to keep the range and multiply the result by 0.5, but with integer Random.Range that adds rounding questions, so halving the bounds is clearer. I should confirm that FoodAndClothManager really uses 20 to 40, so that "half" stays true.

The behaviour that stays the same: empty slots are skipped, and the cap at 100 still applies. Because Random.Range with ints excludes the upper bound, the daily gain becomes 10 to 19. I'll update the comment to match. A test should seed the random generator and check that a stored food's duration rises by roughly half of what an outside food gains in the same day, and that it still stops at 100.